The medical expertise archive currently shows every archived expertise to any user who opens it. Non-administrators should only see archived expertises whose owning organization's parent matches the archive creator's organization, so that each organization sees only its own archive. Administrators should keep seeing everything.

The archive view builds an archiveFilter DataSession that holds a single condition, MedicalExpertise.IsArchiveVar equal to true. Nothing limits results by organization, so every user gets the whole archive regardless of where they belong. I want to add an ownership condition for everyone except administrators, using UserRights.IsAdministrator() as the branch. The condition compares the path MedicalExpertise.OwnerVar → Organization.ParentVar against archiveCreater. Following the owner's parent seems to match how expertises are tied to the creating organization, though I still need to confirm that owners are always sub-organizations and never the top organization itself.

Putting the condition into the existing filter, rather than filtering rows afterwards, keeps it inside the same query the folders and defaults already use. archiveCreater has to be defined and filled before this point, probably from the current user's organization, and that work falls outside this block. An owner with no parent would drop out for non-admins. Tests should check that an administrator sees all archived records and that a regular user sees only those under their organization.